The parser cannot read policy or configuration messages that carry update manager blocks. Today the `Items` collection accepts only data control, device control and patch management content. Because of that, the update manager's upstream, downstream, subscription, general and schedule configurations, and the subscription and updating policy blocks, are not recognised when they appear inside such a container. Those elements should deserialize into typed objects the same way the existing families do, so that update manager settings can be read and written through the parser.

The `Items` property is an `object[]` whose element names and types come from a stack of `XmlElementAttribute` entries. Right now the stack covers `configuration` from the datacontrol namespace, `DeviceControlConfiguration` and `PatchConfiguration`, plus whatever entries sit above these. `XmlSerializer` matches an element only when its name and namespace fit one of these entries. So any update manager block in this container is not mapped to a type. It is probably skipped as an unknown element. Either way, callers never get a typed object for it.

The update manager types are now being generated in the SDDM classes and in the new SubscriptionPolicy and UpdatingPolicy classes. This container just needs to advertise them. I'll add one attribute per element, with the namespace each type really uses. The five SDDM configurations use the sddm.xsd namespace. `SubscriptionPolicy` and `UpdatingPolicy` each use their own policy namespace. I'll keep the `object[]` choice pattern rather than adding a separate property for each block. That matches how the other families are wired and keeps the order of mixed items as written. A mistyped namespace would fail quietly, because the element would not be recognised. I'll copy the namespace strings from the types' own `XmlTypeAttribute` declarations.

I still need to confirm that every referenced type exists with these names and compiles. Tests should round-trip a container holding each new element. They should check that each one deserializes to the right CLR type, alongside an existing patch configuration. They should also check that serializing writes the element back under the same name and namespace.